The report page currently receives view models it cannot use. Categories, packages, visitors, notifications and severities go out under old field names. The filter arrays also come out empty, because the names the report builds do not match the names the view models look for. Notifications and visitors are matched on fields that no longer line up with what the page links together. The report should give each item a stable id, a title and a description, with filters the page script can actually apply. Its visitor list should contain only visitors that have notifications.

Right now every projection in this report builder uses object initializers that set an older shape. Categories get CategoryName and Filters. Packages get Name and Filters. Visitors get an AbstractedNoteCount built from the notification summary, with Ignored hard-coded to -1. Notifications get a long list of lower-camel-cased fields, and severities get a severity string and a count. The page script expects a different contract: numeric ids from IDStorage, plus Title, description and parent/element ids. None of that is produced today.

The filters are the worst of it. BuildAnalysisFilters and the package filter builder emit lowercase names such as "category" and "package". The view-model base compares against "Package", "Severity", "Category" and "Element". The comparison is exact and case-sensitive, and it takes the first match, so every fi array stays empty. I'll switch the base to the lowercase names "package", "severity", "category" and "visitor", and pass the built filters through the constructors, so the arrays are filled when each object is created. Setting a Filters property afterwards is no longer the route. I want the constructor path because the base already derives fiPackage, fiSeverity and the others from the filter array. Duplicating that in each initializer would invite drift.

The second cause is which keys link things. Notifications are grouped by Category and visitors are matched by Key, but the page links a notification to its visitor by the visitor's full name. Category membership should come from the visitor's category name. So category grouping moves to VisitorCategoryName, and visitor matching moves to FullName in BuildVisitorFilters, FindRuleVisitor and the visitor projection. Notification ids come from UniqueID. ParentId is the visitor id keyed by FullName, Sequence is the severity id, and Element is the source-file id from WSPRelativeSourceCodeLocation. Those ids only line up if every call uses the same IDStorage bucket names: "category", "package", "visitor", "severity", "sourcefile" and "rulenotifications".

For visitors, I'm dropping the summary counts as the test for "has notifications". Instead I keep a visitor when its fiSeverity array is non-empty. That array probably comes from the severity filter BuildVisitorFilters builds over notifications whose FullName matches, so the visitor list agrees with the notifications actually emitted rather than with a separately stored summary. One edge case needs a look: the base assigns Values as-is, so a matching filter with a null Values array would make Length throw. The builders use ToArray, which should never give null, but I'll check that. Severities keep ascending-count order. Grouping, then ordering by count, then projecting gives the same sequence, and the count now goes out as a string in Description next to an id and Title.

Source-file lines compared LineNumber. Elsewhere the integer line is now LineNumberInt, so the line-count, Height and ScopeIds computations switch to it. ColumnNumber needs to exist on the notification view model; it is added there and backed by LinePosition. Each category's desc comes from the first visitor in the group, which is safe because a group is never empty.

Tests should check these points:
- A filter named "severity" fills fiSeverity, and "Severity" no longer does.
- A visitor without notifications is excluded, and one with notifications is kept.
- A notification's ParentId equals the id of the visitor with the same FullName.
- Category filters group by visitor category name.
- Severity view models come out ordered by ascending count, with the count as Description.